When a QI test case log has no configuration packet, the T_terminate check crashes with a null reference instead of finishing. The check should run to completion, adding no fail for T_terminate when there is no configuration to measure from.

Right now the code calls GetT_terminate only when cfg is found. It then unconditionally looks up the previous START_WPC_PROT IDTE message using cfg.iMsgInd and computes cfg.dStartTime minus that packet's start time. When cfg is null, dereferencing iMsgInd throws. The existing comment even admits this. The packet side already uses pkt?.dStartTime, so a missing protocol start gives a null difference. A null compares false against 60 and adds no fail.

I want the same behaviour for a missing cfg. Rather than wrapping the whole block in a separate branch, I'll skip the GetPrevQImessage lookup when cfg is null and use cfg?.dStartTime. T_Terminate then becomes null, and the existing "> 60" comparison quietly passes. This keeps one code path and matches how a missing pkt is already handled. A test should feed a message list with no configuration packet and check that it doesn't throw and records no T_terminate fail. The existing over-60 fail with cfg present should still be checked.